The capture program's registration does not build against MixedLib: it names a reason for an entitlement that already has a fulfillment, which the reason enum lacks, and automatic actions have no managed code to reach a licence server and report the outcome through OnActionCompleteResult.

The registration uses EM_RES_ALREADY_CLAIMED, so callers need that exact name. It means the same thing as eFlxActTranRspActErrFRExists, so I am making it an alias with that value rather than a new number; both names then compare equal. One edge case: ToString on that value may print either name, so nothing should depend on its text. The automatic-action members also need a body, and I want to write it in a separate file. Making CMActionbase partial lets that file reach m_pBackgroundObject and the raise_ helpers without copying them.

That code has to build CMMixedException from a reason, a code and a message, with no logger. I am adding an internal constructor so only this library can create these. m_logger then stays null, so I probably need to check that every member using it handles null. Tests should show that a refusal gives false with eActionDeniedByServer, and that an unreachable server gives false with eFlxActTranConnectToServerError.